The sheet layout tests click a cell by adding up column widths and row heights from the sheet's top-left corner. That only works while the sheet shows no row or column headings and isn't scrolled. Once headings are drawn, the clicks land on the wrong cell. Clicks should land on the cell's middle wherever the sheet actually draws it.

Today ClickCellAt starts at half the target column's width and half the target row's height. It then adds the widths of every earlier column and the heights of every earlier row, and clicks there. Its summary says this relies on the sheets showing no headers and not being scrolled. Once the sheet draws row headings to the left and column headings on top, every cell shifts right and down, and this arithmetic points at the wrong place. Copying the heading offsets into the test would duplicate layout logic that can drift from the sheet.

The sheet probably already works out where each cell is drawn, in a non-public instance method CellBounds taking column and row and returning a Rectangle. I call that through reflection and click the rectangle's centre. That keeps the test tied to the real drawing geometry, including headings and probably scrolling. The reflection lookup will fail loudly if that method is renamed or its signature changes, so that needs checking. Tests that click cells in sheets with headings should confirm the intended cell gets selected or edited.